In the navigator tree's context menu, "Move up" and "Move down" do not behave as users expect. Instead of swapping the clicked node with its neighbour at the same level, the node can end up in the position of whatever node happens to be visually above or below it, which may be a parent or a child. Right-clicking empty space can also leave the menu acting on an old node. Moving should only reorder a node among its siblings, and the menu should act only on the node that was actually right-clicked.

Right now, cases 5 and 6 in PopupMenuItem_ItemClick take the target index from popupMenuTree.GetVisibleNodePrev or GetVisibleNodeNext of hotTrackNode. The visible neighbour is not always a sibling. The node above the first child is its parent, and the node below an expanded node is its own first child. So GetNodeIndex returns the index of a node that lives in a different collection, and SetNodeIndex then puts the node at a meaningless position among its siblings. If no visible neighbour exists, the code passes null. The comment says the item is disabled in that case, but I'd rather not rely on that.

I'm switching to hotTrackNode.PrevNode and NextNode, which stay within the same parent. Each call is guarded with a null check, so a first or last sibling simply doesn't move. I'm not writing my own index arithmetic; taking the sibling's index and handing it to SetNodeIndex keeps the tree control in charge of the swap. I'm also rewording the comment to say the move goes to the sibling. The menu-enabling logic still disables the items based on visible nodes, so I need to check whether it should test siblings instead. Otherwise the items may stay enabled and just do nothing.

The second problem is in the right-click handler. hotTrackNode is only assigned when hitInfo.Node is not null, so clicking empty space keeps the previous node and the menu acts on it. I'll assign hitInfo.Node unconditionally, so hotTrackNode becomes null there. Other cases in PopupMenuItem_ItemClick, such as NavigatorItemRemove, will then receive null, and I still need to check that they handle it. Tests should cover these cases:
- moving the first child up and the last child down does nothing;
- moving an expanded node's next sibling up swaps it with that sibling;
- right-clicking empty space leaves no stale target.